When a VisualBrush is parsed from XAML, several of its attributes are silently ignored. These are the x:Key reference, ViewportUnits, TileMode, and the Transform, given either as an attribute or as a VisualBrush.Transform property element. The switch and child-node checks never match the names that real XAML uses, so these values are lost. They should be picked up correctly.

The attribute loop switches on each attribute's LocalName and stores matches in fields such as m_xmlXKeyRefNode, m_xmlViewPortUnits, m_xmlTile and m_xmlRenderTransform. Four labels can never fire. "x:Key" includes a prefix, but LocalName has none, as the comment above it says, so the key attribute arrives as "Key". "ViewPortUnits" has the wrong case, and the comparison is case-sensitive. "Tile" is not the XAML property name, which is "TileMode". "Tranform" is misspelled. The child-node loop that follows has the same typo in "VisualBrush.Tranform", so a property-element transform is missed too.

The fix is to correct each string to the real local name. I considered a case-insensitive comparison, but that would hide the "Tile" and "x:Key" problems, which are not about case, and it would loosen matching for the other labels. Matching on "Key" alone ignores the namespace, so a non-x "Key" attribute would also match. That is probably acceptable here, but it could be tightened later with NamespaceURI. The existing rule that a property-element transform overrides an attribute transform stays as it is. Tests should feed XAML with x:Key, ViewportUnits, TileMode, a Transform attribute and a VisualBrush.Transform child, and check that each field is set and that the child wins.